In mageScript's levitate target selection, the two loops that pick the farthest and second-farthest enemies test the same faction condition twice. The duplicated check is noise that makes the condition harder to read and invites mistakes when someone edits it later. The filter should state each requirement once, with no change to which units get chosen as levitation targets.

The two loops over unitsToLevitate both compare the unit's faction against this object's UnitStatusScript faction. They do it twice in a row, joined by &&, and then check isAttackable. The second loop also excludes levitateTarget1. The repeated comparison is identical, so it adds nothing logically. It probably came from a copy-paste, and a reader could mistake it for an intended second check, such as against some other faction. I'm dropping the duplicate in both loops and keeping the single faction test, the isAttackable test, and the levitateTarget1 exclusion. The farthest-distance logic with tempDist stays as it is.

I considered caching GetComponent<UnitStatusScript>() outside the loops, but that is a separate cleanup, so I'm keeping this change minimal. Since && short-circuits and the removed operand equals the one kept, behavior is identical in every case, including empty lists or no valid enemies. A test can confirm that, given mixed friendly, enemy and non-attackable units, the two chosen targets are the same as before. Alongside this, a stray double semicolon in AbilityScript goes away, purely cosmetic.